Zipping and unzipping folders misbehaves in several ways. Files with no extension, such as a Makefile, are dropped from the archive whenever an exclusion list is given. The check for a destination zip that lies inside the folder being zipped only compares raw strings. It misses relative paths that point inside the folder, and it wrongly rejects destinations like bak/src/out.zip. An archive that fails partway through extraction stays open. Closing the zipper can also go wrong. All of these should behave correctly.

The exclusion test builds the file's extension plus ";" and looks for it in excludedExtensions. When a file has no extension, Extension is empty, so the search string is just ";". That is found in any list like ".tmp;.log;", so extensionless files are always skipped. I will guard on a non-empty extension so such files are never excluded. The test should add a Makefile and expect it in the entries. With one more file counted, the progress reports should read "1/4", "2/4", "3/4".

The destination check uses fileZipName.Contains(dirToZip). Inside src, a relative "out.zip" slips past it. A destination of bak/src/out.zip contains "src/" and is rejected even though it lies outside. I will compare Path.GetFullPath of both paths with StartsWith. dirToZip already ends in a separator, so a sibling like "src2" does not match. Case differences are still not caught because I compare ordinally, and I will keep the comment honest about that. The test should zip "src" from the root into bak/src/out.zip and expect success.

In the close routine, _fs is closed before _zip_out_stream. The zip stream probably writes its final data into _fs while closing, so I will close the zip stream first. In extraction, the ZipInputStream opened over File.OpenRead is never disposed if an entry throws. Wrapping the entry loop in a using on zip releases the file in every case. I will need to check that no later code still uses zip after the loop.